Building the folder tree can fail when a folder's subdir.bin lists more entries than there are child folders, for example names of folders that no longer exist. The tree should still load, with the folders that are listed in file order first and any unlisted ones after them.

When ordering a MyTreeNode's children, the code looks up the order list for the node's OriginalPath in folderOrderTable. For each listed name it finds the matching child, removes it, and inserts it at index i. Entries with no matching child are skipped, but i probably still advances for them. So after some skips, i can be larger than mynode.Nodes.Count, and Insert is asked for a position beyond the end. That probably throws and breaks the tree build. The fix is to insert at Math.Min(i, mynode.Nodes.Count), so an out-of-range position becomes an append.

I considered counting only the entries that were actually found, but that changes where present children land relative to i. Clamping keeps the existing behaviour whenever i is in range. Once i passes the end, each found child is simply appended, which still keeps them in file order. I'll update the comment to say this.

A test should give a subdir.bin that lists missing folders ahead of real ones. It should check that the tree builds without error, that listed children come in file order, and that unlisted children follow them.